In the dispensing-line edit dialog, the cascading pickers (剤形 → 服用回数 → 使用時期 → 使用方法) misbehave under Mono. When the upper list is empty for a moment, as it is during loading or while a filter changes, the lower lists stop following the row picked above them. They can then show nothing or the wrong options. The lower lists should always show the child rows of the current selection above, still without rows whose bun_3 is '-1' or whose text is blank, and still sorted by bun_3. An empty level should still disable every level below it.

Right now the designer chains the lower BindingSources through the relation. 服用回数BindingSource takes 剤形BindingSource as its DataSource with DataMember "ZAIMAS_ZAIMAS", and 使用時期 and 使用方法 chain the same way off the level above. Each carries the filter "bun_3 <> '-1' and zaikei <> ''" and the sort "bun_3 asc" at design time. The ListChanged handlers toggle the next level's filter between that same expression and "1 = 0" so that an empty level empties everything below it.

The trouble is in Mono's BindingSource. When the parent list is briefly empty, Mono drops a relation-member child, and the chain stops following the parent's current row. The designer-time Sort is also a problem, because Mono only sorts a list it already has, and here the sort is applied before the table is filled. Tweaking filter strings inside the existing chain cannot fix this, since it is the relation binding itself that gets lost.

So I want to stop binding the lower lists as relation members. Each of the three becomes a plain view of receptDataSet's ZAIMAS table with the filter "1 = 0" to start with, and the sort goes. In the dialog code, after zAIMASTableAdapter.Fill, I set Sort on all four sources and add a FollowParent helper. It reads the parent's current ZAIMASRow and filters the child to bun_1 = search_1 and bun_2 = search_2, plus the existing bun_3 and zaikei exclusions. That reproduces by hand what the ZAIMAS_ZAIMAS relation hangs under the row; I should confirm that the relation is really keyed on those columns. I wire FollowParent to CurrentChanged on each parent, call it once for the top level, and have the ListChanged handlers call it too, so the existing disable cascade keeps working.

There are edge cases to handle. If the parent has no current row, or search_1 or search_2 is null, the child gets "1 = 0". I only assign the filter when it actually differs, because setting Filter raises ListChanged, and that would otherwise re-enter the handlers without need. The filter interpolates search_1 and search_2 unquoted, so they are probably numeric; I need to check their type in the dataset, because a string column would need quoting. The designer still subscribes the existing 剤形BindingSource_CurrentChanged and 服用回数BindingSource_CurrentChanged handlers, and the new lambdas stack on top of them. Whatever those handlers do should still be looked at, to make sure the order of firing doesn't matter.

A test should fill ZAIMAS, pick each 剤形 and check that 服用回数 lists exactly its children. It should check that rows with bun_3 '-1' and rows with blank zaikei are excluded, that the order follows bun_3, and that picking a 剤形 with no children disables 服用回数, 服用時期 and 使用方法. Ideally it also briefly empties the top list and then checks that the lower levels recover and follow the selection again.